The project is moving to the newer Reactive Extensions, where the concurrency types live in different namespaces, so this module no longer builds. Code that hosts modules also has no direct way to learn when a module's IsActive changes, short of filtering PropertyChanged by name. The save prompt needs checking too: a module that can have changes must preset the save result the shell actually acts on.

The module still imports System.Concurrency, which the newer Rx no longer provides, so it has to become System.Reactive.Concurrency. The IsActive setter hands SendPropertyChanged to SetIsActive as the notification callback. Since IActivatable now exposes an IsActiveChanged event, I wrap that callback in a lambda that first sends PropertyChanged and then raises IsActiveChanged with this as the sender. Raising it there, not in OnActivated or OnDeactivated, means it fires exactly when SetIsActive decides to notify, whatever it does with unchanged values. Initialising the event with an empty delegate avoids a null check. ModuleInstance and the other activatables get the same pattern. PageView has to implement the event explicitly and raise it from its dependency-property callback.

In the preview-save handler, the preset for a module that can have changes is PreviewSaveResult.Default. The shell looks for PreviewSaveResult.SaveChanges, so I preset that value instead. Cancel stays the result when there can be no changes, and subscribers can still override the preset. Tests should check that IsActiveChanged fires after PropertyChanged with the module as sender, and that a module with possible changes is offered for saving.